There are two scrolling problems in the main form. First, when the form is created, the scrollbar ValueChanged handlers already fire while InitializeComponent sets the initial values. If a view flag is still set, for example after a test has closed and reopened the form, they try to draw before there is anything to draw on. Second, when the grid sheet (Rasterblatt) is scrolled vertically, it jumps by the landscape offset. This offset should never apply to that sheet.

Both HScrollBar1_ValueChanged and VScrollBar1_ValueChanged compute an offset and then call ZitherGrafikZeichnen or RasterBlattZeichnen. The only thing they check first is the view flags. On Mono, ValueChanged is raised while InitializeComponent assigns the scrollbar values. If ZitherBlattAktiv or RasterBlattAktiv is still true from an earlier use of the form, drawing starts on a form without a handle. A guard on IsHandleCreated at the top of both handlers stops this cheaply. I prefer it to adding a separate "initialising" flag, which I would have to set and clear around InitializeComponent. Tests should still reset the view flags when they dispose or construct the form.

The vertical handler also subtracts yOffsetQuer for the RasterBlatt branch, the same as for the zither sheet. The grid sheet is always landscape and has no landscape offset, so scrolling shifts it. I drop yOffsetQuer only in that branch. The routine that enters the grid view sets VScrollBar1.Value to 2 and then computes yOffset with yOffsetQuer. It should simply start at yOffset 0, which needs changing in the ZitherBlatt module. A test should check that a freshly shown form no longer draws while it is being built, and that value 2 on the vertical bar gives yOffset 0 for the grid sheet.